The loop that bumps CBScriptCompleteHandler and adds it into UNFOnFocusSwitched never settles: its bound keeps growing as the body runs, so it only stops once the sum wraps negative. It should instead run exactly the starting number of passes, and skip when that start is zero or less.

Right now the for loop compares pointer against this.UNFOnFocusSwitched on every pass. The body increments CBScriptCompleteHandler and adds it into UNFOnFocusSwitched, so while those additions stay positive the bound outruns the counter. The loop then only ends after the integer sum overflows and turns negative, which means an enormous and essentially meaningless number of iterations. A start value of 0 or less already skips the loop, and that should stay true.

The fix I want is to capture the bound once, before the loop begins, in a local n, and compare pointer against that. The body keeps updating both fields exactly as before, so the side effects per pass are unchanged and only the pass count is fixed. I also rewrite the comment above the loop so it describes the new behaviour. Other code that reads these two fields afterwards will now see far smaller values, so those callers probably deserve a look. A test should start UNFOnFocusSwitched at a small positive value, check that the loop runs that many passes and check the resulting field values. It should also cover a start of zero and a negative start, where nothing changes.